In the notarios públicos complement, MontoOperacion, Subtotal and IVA are written without a leading zero when the amount is below one. For example, 0.5 comes out as ".500000" and zero comes out as ".000000". These attribute values should always have an integer digit, so they match the expected decimal form and validate.

All three setters round the value to six decimals with Math.Round and then format it with the custom pattern "#.000000". In that pattern the integer part is an optional digit placeholder. Any amount whose integer part is zero therefore loses it, and 0.25 serializes as ".250000". The comment on MontoOperacion describes output like "1234.500000". That case still works, which is probably why the problem went unnoticed. It only shows up for small or zero amounts, and zero is common for IVA.

I will change the integer placeholder to "0" in all three setters. That forces at least one integer digit and leaves larger numbers unchanged. A format string like "F6" would work too. I am keeping the custom pattern so the three properties stay uniform and the comments stay accurate. The getters and the rounding are untouched. One thing I haven't checked is whether negative values below one format as "-0.xxxxxx". A test should check 0, 0.5, 1234.5 and a value that rounds at the sixth decimal, for each property.